The neutral team is identified everywhere by a bare -1. That includes AI scoring, pathing validation, the team-type factory, stage setup, materials and the editor UI. The magic number is easy to mistype and hides intent. Every neutral check should use a single named meaning for "neutral", so it reads clearly and stays consistent if the value ever changes.

In this AI service, the infantry-desirability score counts two kinds of buildings. Idle headquarters are buildings whose team's GetTeamTypeId() is -1 and which pay money per turn. Enemy headquarters are buildings whose team type id is not -1 and whose team is not this.team. The comment describes the first group only as having "team type id is -1" and giving money per turn, which says nothing about why those buildings matter. The same literal recurs elsewhere: in the neutral team type's GetId, the unset slot added in stage setup, the material switch, the editor's default currentTeamTypeId, and the validation bonus of 30. I want one shared TeamTypeId.Neutral in Warlord.Teams. The material switch uses it as a case label, so it has to be a compile-time constant, not a static readonly field.

The value stays -1, so behaviour should not move. The redundant second c.HasBuilding() in the enemy count is left alone to keep this purely a naming change. This file's namespace is Assets.Scripts.AI.Services, so it probably needs a using for Warlord.Teams unless it already has one. A test should pin that the neutral team type's GetId equals TeamTypeId.Neutral and that TeamTypeFactory.GetById(TeamTypeId.Neutral) resolves. Another should check that a neutral money-producing building counts as idle and not as enemy.